On a subchapter page, after I leave and come back a few times, one tap on Next or Previous opens several copies of the target page instead of one. Each tap should open exactly one page, however often the subchapter page has been revisited.

SetButtonClickHandlers runs each time the page loads, and the page loads again on every appearance. Each run adds another click handler to the same buttons, so after n visits one tap fires n handlers and pushes n pages. The chapter page has the same bug, and there I can move the call into the constructor. That fits less well here: SetButtonClickHandlers is async and awaits SetNextChapter and SetPreviousChapter before it wires anything up, and a constructor can't await. So I keep the call where it is and add a private flag on SubchapterPage that returns early once handlers are set.

I set the flag before the first await. That way a second appearance arriving while the first run is still awaiting doesn't attach a second set. The cost is that if SetNextChapter throws partway through, the handlers are never retried. I accept that.

A test should open the page, navigate away and back several times, tap Next once, and check that exactly one page is pushed. It should do the same for Previous, and for Next when there is no following subchapter and it leads back to the chapter's main page.